The jump scoring and per-trick experience code in RideData is hard to read and review. Locals have one- or two-letter names (`v`, `j`, `tm`) or vague ones (`total`). CalculateJumpScore copies its parameter into a second local for no clear reason. The experience loop reads the same hashtable entry twice. Anyone tuning the score formulas has to decode what each variable means first. I want the names to say what the values are, with no behaviour change: every score and experience gain must come out exactly as it does today. Matching cleanups in related UI and input code are wanted too.

The experience loop in RideData works through each trick in a jump. It casts `trickExperience[td.Trick]` to a RideExperience called `v`, which is null the first time a trick appears. It then fetches the TrickStats. If the stats exist, it tests the hashtable entry again instead of testing `v`. When the entry is missing it builds a new RideExperience, sets Caption and Trick, and stores it; in either case it then adds a gain lerped from 0.05 to 0.01 by progress and scaled by spin. The second lookup is redundant, because nothing writes to the table between the two reads. Testing the local says the same thing more plainly. I will rename `v` to `experience` and check that local directly.

CalculateJumpScore starts with `JumpData j = data;` and then works only on `j`. It writes Score and N180 and reads TotalAirTime, TotalJumpRotation, Tricks, PerfectLanding and LandingAccuracy. The alias adds nothing. I will drop it and use `data` throughout. The comment in the experience loop says N180 is set by CalculateJumpScore, which has to run first, so callers rely on the write reaching their object. That only works if JumpData is a reference type, which it probably is. I still need to check that. Either way the rename cannot change behaviour. For a class, `j` and `data` name the same object. For a struct, both are local copies inside the method and the return value is read from the copy that was written.

In the grab loop, `total` holds one trick's score, not a running total, because it is reassigned on each pass. `tm` is the multiplier that makes the first scored grab count x1 and the second x2. I will call them `trickScore` and `grabMultiplier`. The order of operations stays the same, including the order of the multiplications. The clamp of `td.TotalTime + 0.2f` between 0 and 1 stays. The trick's ScoreMultiplier, the degradation factor and the halving of `trickDegradation` after use also stay. The `Debug.Log` inside the loop and the three-part guard (stats not null, trick state not null, trick not None) stay exactly as they are.

A cleaner alternative would be to use TryGetValue on a typed Dictionary in place of the Hashtable. That would change the type of `trickExperience` and `trickDegradation`. Other code iterates `trickExperience` as DictionaryEntry, so those callers would have to change too. That goes beyond a naming cleanup, so I am keeping the Hashtable and its casts.

Edge cases to keep intact: a trick with no TrickStats still goes to the else branch. A trick with state None is still skipped in scoring and does not advance the grab multiplier. The landing penalty only applies when PerfectLanding is false. The final Mathf.Round is unchanged. Related files get the same kind of cleanup. The per-trick local in MissionDialog gets a clearer name, as do the half-turn count in RideStateManager, the points-to-spend value in CareerDialog, and the axis and angle locals in Player. These should compile and behave as before. Any caller of a renamed method still needs a look.

A test should pin the numbers the comments promise. Two half turns over 1.5 s add 150 spin points. A 0.3 s grab earns 50 before multipliers, and holds of 0.8 s or more earn 100. A second scored grab in the same jump gets x2. A repeated trick in a ride scores half, then a quarter. Accuracy 0.5 on an imperfect landing keeps 70%. Experience gain is 5 at progress 0 with N180 of 2. The test should also check that a first-seen trick creates exactly one RideExperience entry with the right caption.